Computing the "Active" status from the XML throws when a child node's State or Ready attribute is present but empty. XmlConvert.ToBoolean rejects an empty string. An empty value should simply not count as active, so one blank attribute does not break the status check for the whole file.

Inside the method of WriteAndReadXML that walks node.ChildNodes, each item's State and Ready attributes are read with GetNamedItem, lowercased, and passed straight to XmlConvert.ToBoolean. If both are true, the method returns "Active". ToBoolean accepts only real boolean text, so an attribute written as State="" makes it throw, and the loop never finishes. Files where these flags are left blank are probably normal, so the fix is to treat an empty value as not active.

I will guard each conversion with a check that the value is not string.Empty, ahead of the ToBoolean call. Because && short-circuits, the conversion is skipped for a blank attribute. This is a smaller change than switching to bool.TryParse or wrapping the whole thing in try/catch, and it keeps the current behaviour for valid values. It does not cover a missing attribute, where GetNamedItem returns null, or whitespace-only or non-boolean text; those would still throw and are worth a follow-up look. A test should confirm that an item with an empty State or Ready is skipped without an exception, and that true/true still returns "Active".